Three things in the viewer misbehave. When a page is still loading or fails to load, the metadata overlay keeps showing the previous image's details. Closing the thumbnail grid after the file list was reloaded inside it leaves the canvas empty instead of showing the current page. Copying an image to the clipboard gives nothing usable under Mono. The overlay should always describe the page actually on screen, or be cleared. Leaving the grid should show a page. Copy should work on Mono as it does on Windows.

RefreshCurrentMetadataOverlay is documented as using the decoded document when there is one and clearing the lines when the overlay is off or no page is valid. At present it runs from ApplyLoadedDocument once a page has decoded. In the paths where the canvas gets a null bitmap and an empty message, the overlay is never refreshed. Those paths are the synchronous load-failure branch, the "読み込み中..." loading branch, and the async failure handler keyed on e.Index. The old lines therefore stay on top of an empty canvas. I am adding a call after each SetEmptyMessage, placed in the loading branch after the if block that holds it, and updating the doc comment to name these cases. I am not clearing the overlay by hand, because the method already decides between clearing and showing from the current state. I still need to check that it reads _currentDocument correctly once that is null.

ExitThumbnailMode has two branches. With a jump index it shows that page and saves the bookmark. Without one it keeps the current document and restarts animation. If the list was reloaded while the grid was open, _currentDocument is probably null and nothing is on the canvas. The else branch then has nothing to keep. I am adding a middle branch: when _currentDocument is null and _imageFiles.Count > 0, call ShowPageAtIndex(_currentPageIndex, true). An empty list still falls through to the existing else. I should confirm _currentPageIndex is clamped after a reload. If it isn't, this call could go out of range.

For the clipboard, the bitmap built with LockBits/UnlockBits is disposed right after Clipboard.SetImage. Mono reads the image lazily, when a paste asks for it, so by then the image has already been disposed. Handing over a Clone gives the clipboard its own copy. Delaying disposal would tie the bitmap's lifetime to something we don't control, so cloning is the simpler fix. The clone is never disposed by us, and that is accepted. I'm leaving a comment so nobody "simplifies" the clone away.

Tests should cover four things. The overlay is cleared or refreshed when a load fails, both synchronously and asynchronously, and while the loading message shows. Exiting the grid after a reload with no jump index displays the current page. An empty list still takes the existing else branch. The copy step can be checked manually on Mono.